The view-model code is cluttered with redundant explicit delegate casts, such as a Func<Notification, PresentableNotification> around the notification projection and System.Action or Func casts passed to MvxCommand constructors. This makes the code hard to read. The casts should be dropped in favour of plain lambdas, with behaviour unchanged.

In the notifications view model, PresentableNotifications is built from nots.Select with the lambda wrapped in an explicit cast to Func<Shared.Models.Notification.Notification, PresentableNotification>. The lambda switches on n.Type and returns a PresentableNotification with a DefaultCommand on every branch. The cast is noise because Select can infer the delegate type from the lambda. The same pattern appears in the account and friends view models: System.Action, Func<Task> and (string)null casts around MvxCommand, MvxAsyncCommand, Alert and Confirm arguments. I'm removing them all so the lambdas read naturally.

The only real risk is overload ambiguity once the casts are gone. The null arguments to MvxAsyncCommand, and the async lambdas passed where an Action is expected, are the places where an inferred overload could differ from the intended one. So I need to confirm each call still binds to the same overload and compiles. The async-to-Action cases stay async void, as before. No behaviour should change, so the existing tests only need to keep passing. A test could check that each notification type still gets its DefaultCommand.